In the map control's selection and bitmap-locking code, type names are written fully qualified, for example System.Drawing.Graphics and System.Drawing.Imaging.BitmapData, while nearby code uses short names. This is noisy to read and clashes with the rest of the project. The code should use the short names and behave exactly as it does today.

The method that draws the selection rectangle opens System.Drawing.Graphics.FromImage on _targetReference inside a using block. The code that re-locks the bitmap when _targetReference no longer matches _finalImage.Bitmap declares its result as System.Drawing.Imaging.BitmapData. I want both to use short names, Graphics and BitmapData. This is only a readability cleanup. Behaviour stays the same: the same bitmap is locked in ReadWrite mode with Bitmaps.PixelFormat, and its Scan0 and Width still go into _bbTarget.

This only compiles if the file imports System.Drawing and System.Drawing.Imaging, and I still need to check that both imports are there. I also need to be sure no other Graphics or BitmapData type is in scope that would make the short names ambiguous or bind to the wrong type. Rectangle is a likely clash, so I am leaving the qualified System.Drawing.Rectangle and ImageLockMode in the LockBits call as they are. No new test is needed. A clean build and the existing selection-drawing behaviour are enough to confirm nothing changed.